The missing-haunch-flange check can report a haunch flange as missing when the current haunch is fine, because an earlier check that found it missing is never forgotten. Each check should judge only the present haunch data, so that corrected input stops producing the warning.

Right now m_bFlangeHaunchMissing is set to true only when Filler.nHaunchType is 2 and either dHaunchFlangePlateWidth or dHaunchFlangePlateThickness equals 0.0. Nothing in this method ever sets it back to false, so once a run trips it, the flag stays true. That holds even after the user fixes the plate dimensions or changes the haunch type. Because it is a member field, its value carries over from one check to the next.

The fix is to reset the flag to false at the start of this block, before the type-2 test. I prefer that to adding an else branch, because the else would have to cover both the non-type-2 case and the valid type-2 case. I should still look at whether anything else sets this flag before this point and relies on it surviving. A test should run a check with a zero-width type-2 haunch, then correct the width, run again, and expect the flag to be false. The same should hold after switching to a different haunch type.